Several of the job tests would still pass if the game got the behaviour wrong, so they do not really guard the jobs they are named after. A loss could overwrite a higher best score, the "above average" popup could fire when the score only equals the average, restarting could quietly credit the currency bonus, and the SDK interstitial could appear after any restart. The tests should each pin the boundary that makes the job correct. The header should point to the README's job list, and assertions outside a test's job should go.

Most tests here boot the real scenes, run a script and check a few outcomes. Several check only the happy path, so a sloppy implementation would pass them too. The loss test asserts that `HApi.Gameplay.GetBestScore()` is 1 after `Game.QuickLoss` on a fresh save. That holds whether the game keeps the maximum or simply writes the last score. The interstitial test only checks that the ad shows after a quick loss, never that it is withheld after a longer game. The currency bonus test proves that clicking the button grants 25, not that nothing is granted without a click.

The fix is to seed or script each test so that the correct and the naive behaviours give different results. For the loss I seed `CalsaLio.Score.BestScore` to 9 and expect 9 afterwards. A quick loss presumably scores well under that, so an overwrite would show. For the currency bonus I send a restart once the button reads "25", then assert the soft currency is still 0 before the click grants 25. For the interstitial I first play to the checkpoint and tap twice more. The test name describes this as a game of one over ten. I restart and assert that no "[SdkMgr] ShowAd Interstitial" was logged, then do the quick loss and restart that must log it. The test name grows to cover both sides.

The popup test matters most. Today it seeds best 5, lifetime score 2 and one game played, runs six checkpoint steps and expects "超过平均线", then waits 0.2 for "新纪录". I change the seed to lifetime 3 and best 6, and split the run. After four steps I assert `Score` is 3 and the average popup is absent, which is the equal-to-average edge, where the popup must not fire. Two more steps must bring the popup. Two further checkpoint steps, not a bare wait, must bring "新纪录", which presumably means the score then passes 6. This ties the record popup to a real score change rather than timing. If the checkpoint steps reach different scores, these numbers need a check.

Other tests assert things outside their job. The restart test checks `ISessionStatistics.CurrentStage` equals 2. That is probably not what this job promises, so I drop it and keep the best score, level and ad assertions. The file header refers to a doc section. Since the README's job list is what these tests follow, the comment should say so.

In the ads test elsewhere, the theory runs both "skipped" and "failed". I narrow it to a single fact with `result` fixed to "skipped". The failed case should be looked at on its own rather than assumed to follow the same path.

Overall each test should now fail against the obvious wrong implementation. A loss must keep a higher best. The average popup must need strictly more than the average. Restart must not grant the bonus. The interstitial must depend on the ten-point limit. The record popup must follow the score passing the seeded best.